Private static fields across the client code still use an `s_` prefix (`s_scene_type`, `s_deck_list`, `s_targets`, `s_result_data` and many others), while instance fields in the same classes already use a plain leading underscore, such as `_paused` in the pauser class. Readers switch between two conventions inside one class, and new code copies whichever style is nearby. All private static fields should follow the single underscore-prefixed convention the rest of the code uses. Behaviour, public method names and data flow must stay exactly as they are.

The manage data class holds all of its screen state and server data in private statics named with `s_`: scene and manage type, dialog and extend flags, the staff sort type and sort list, the change-staff reference, and the server lists `s_user_data_list`, `s_master_list`, `s_deck_list`, `s_act_log_list` and the two-slot `s_build_data_list`. The init methods, the DB setters, `UpdateBuildData`, the one-line getters and setters, and the deck helpers all read and write these fields directly. Nothing outside the class can reach them except through those public methods.

The need is consistency, not a bug. The codebase's prevailing style for private fields is a bare leading underscore, and the data records already use it too (`_lv`, `_man_id`, `_chara_id`). The `s_` prefix appears only on statics, so a class mixes both styles. The expedition class, the league result class and the pauser have the same split. I'll make the convention uniform in every file that has it, not only this one.

I'm only renaming fields, and I'm deliberately not going further, for example by turning the get/set pairs into properties or collapsing the init methods. Those changes would alter the public surface that other screens call, such as `getAppSceneType`, `getManageUserDataList` and `SetManageStaffSortCharaType`. The inconsistent casing of those method names is a separate matter. Keeping the public methods untouched means no caller outside these classes has to change.

The real risk in a rename like this is a collision. A new name like `_scene_type` must not clash with another member of the same class, and it must not be shadowed by a local or lambda parameter. In this class the lambdas use `data`, `deck` and `one`, and the locals are `user_list`, `deck_list`, `list`, `row` and `data_one`, so none of them collide with the underscore names. In the expedition class the loop variable `base_data` sits next to the field `_base_data`. That compiles, but it needs care so that no reference to the field ends up pointing at the local.

`cheakManageDBData` needs particular care. It captures the current `_user_data_list` and `_deck_list` into locals and then calls `setManageStaffDBData`, which reassigns both fields. Next, it copies the fresh server values onto the captured user objects, and it walks the new deck list to restore chara ids from the captured one. Every occurrence there must be renamed consistently, or the field and the local snapshot would silently swap roles. The same applies to `UpdateBuildData`, where `_user_data_list[i]`, `_master_list[i]` and `_build_data_list[next][i]` are indexed together.

For verification, the project must compile with no remaining `s_` static field references. I still need to check by search for any reflection or string-based access to these names, though private statics are probably not serialized by Unity. A behavioural check should confirm the results are identical after the rename. After `initManageDBData`, `getManageBuildDataList(0)` and `(1)` should each return `TYPE_NUM` entries. After `setManageDBData`, `getManageBuildMaxLvData` should return the last master row's level. `UpdateStaffDeckData` should still clear a slot when the same chara is placed twice. The pauser should still register itself in `Awake` and unregister in `OnDestroy`, and `GetLeagueEndAdvId` should still return null when there is no `end_adv_id`.